Starting the data mapping layer currently fails its own configuration check. Several entity/DTO pairs have members on the destination side that the source side cannot fill. Examples are the user, package, role and feature links on entities built from DTOs, a Value on the points-type DTO that the entity does not carry, and prize details on the incentivisor prize DTO. Mapping setup should initialise cleanly and report itself valid. Every pair should still map correctly in both directions, so that services can rely on the mappings without runtime surprises.

The initialiser registers a forward and a reverse CreateMap for nearly every entity/DTO pair. It relies on members lining up by name, as the comments in the configuration say. That works for flat pairs like Site/SiteDTO or KioskGroupSettings/KioskGroupSettingsDTO. It breaks wherever one side has a member the other lacks. AutoMapper's validation checks destination members. So every destination property with no matching source counts as unmapped and fails the configuration, and with it the initialisation.

The failures fall into two groups. The first is reverse maps onto entities that have navigation properties. Invoice has User and Package, TokenBalance has User, Permission has Role and Feature, and PromotionItem has SpecialDayBonusCriteriaHeaders. The DTOs probably do not carry these, so validation flags them. Even if a DTO did carry something similar, I would not want a reverse map building navigation graphs. The comment already warns that the reverse map copies every matched member onto the entity, keys included. Letting it invent related entities would mean EF6 tries to attach or insert them. The second group is forward maps whose DTO has an extra field. PointsTypeDTO has a double Value that PointsType lacks, and IncentivisorPrizeDTO has PrizeDetails with no entity counterpart. I expect those get filled in later by service code.

I could switch whole maps to validate against the source member list, or turn validation off for the affected maps. Both would hide future mismatches on those pairs. I prefer ignoring exactly the members that are known to be absent, one ForMember(..., o => o.Ignore()) per member. That keeps validation strict for everything else. If someone later adds a real field to one of these entities without adding it to the DTO, that still gets caught. I only touch the direction that fails. The PointsTypeDTO to PointsType reverse map needs nothing, because the entity has no Value for validation to complain about, and the extra source member is simply dropped.

I also take out the PlayListItem/PlaylistItemDTO and KioskGroupTier/KioskGroupTierDTO registrations. My reading is that these pairs are probably registered a second time elsewhere in the same initialiser, so the copies here are redundant at best. Before deleting them I need to confirm that another registration exists. If it does not, anything that still maps those types has to be found and dealt with, so that no caller loses a map.

For edge cases, a mapped PointsTypeDTO comes back with Value left at its default of 0 until whatever computes it runs. Mapping the DTO back must keep ID and UID intact, since the reverse maps are what services use to rebuild entities for update. The ignored navigation members will be null on reverse-mapped entities. Anything that assumed they were populated after a map needs a look, although I doubt anything did. Nested collections must keep working, for example PromotionItemDetails under PromotionItem, because nothing in those maps changes.

A test should call MapData.Initialise and assert that the mapper reports itself initialised and valid. Initialisation is where the broken configuration shows up. It should map a PointsType to its DTO and check every field, including Value staying at 0. Then it should change the DTO and map it back, checking that ID, UID and the edited Name survive. Finally it should map a PromotionItem with a detail and assert that a nested flag such as UsePoints arrives on the DTO. That proves the ignores did not disturb collection mapping.